The built-in dye list for Agilent AriaMx has a broken TEXASRD entry. Its CustomDye attribute reads `false=` instead of `false`, so the embedded XML is malformed or the value cannot be read. The stock TEXASRD dye should parse cleanly as a non-custom dye on the ROX Module, like the other built-in dyes.

The default dye definitions live in a verbatim C# string of XML inside the Agilent.AriaMx namespace. Every Dye element except TEXASRD carries CustomDye=""false"". TEXASRD instead reads CustomDye=""false="", which puts a stray equals sign at the end of the attribute value. That is still well-formed XML. Any XML parser will read the value "false=", which will not convert to a boolean. As a result TEXASRD, and possibly every dye after it, fails to load.

The fix is to make the value plain false, matching its neighbours. Name, brush and filterset ROX Module stay as they are. The deserialisation code does not need to become tolerant of bad values, because the data itself is wrong. A test should load this default XML and check that it parses. It should also check that TEXASRD exists, is not a custom dye, and maps to the ROX Module. It is worth checking the rest of the string for similar typos.